On the guild boss nav page, the top-grade rating icon (SSICon) is shown dimmed at the wrong contribution level. The grade comparison for that icon should use the rating enum's current top tier, so it lights up exactly when a player earns that grade.

The page works out a RatingGrade from _myData.CoopContribution through GuildCoopBattleObject.RatingGradeFromContribution. It then dims each grade icon whose grade is higher than the player's, using less-than checks against the enum values. The top icon, SSICon, is compared against RatingGrade.SSI. The other files changing alongside this one probably rename or restructure that enum so the top tier is now SS. Either way, this check has to name SS so that the SS icon brightens exactly when the player reaches SS, and stays dimmed below it.

I am keeping the variable name SSICon, since it is probably wired up in the scene. Renaming the field could break that serialized reference, and the comparison is the only thing that has to change. Because these checks depend on the enum's ordinal order, I still need to confirm that SS ranks above S, and that no other code still refers to SSI. A test should check that a contribution mapping to SS leaves SSICon undimmed, and one mapping to S dims it.